Data sentence parsing depends on the machine's regional settings. On a PC whose locale uses a comma as the decimal separator, values like "12.5" in depth and sound-speed sentences are misread or throw. Parsing should give the same numbers regardless of locale.

This sentence's constructor reads fields[1] as depth in metres and fields[2] as sound speed. It picks the unit from fields[3], metres per second for "M" and feet per minute otherwise. Both numbers go through double.Parse with no culture, so the thread's current culture decides the decimal separator. The sentence text always uses a period. Under a comma-decimal culture such as German, "1500.5" is probably read with the period as a group separator, giving a wildly wrong value. Other strings may fail to parse outright.

I'll pass CultureInfo.InvariantCulture to both parses rather than change the thread culture globally, because the wire format is fixed and the UI culture should stay as it is. The same fix has to go into the other sentence parsers, including the TryParse helpers. A test should set a comma-decimal current culture and check that depth and speed come out exactly as written.